In Level6 the shield power-up misbehaves. Its visual switches on, but it never blocks damage, its slot icon never drains and the visual never switches off. The shield should work in Level6 exactly as it does in every other level.

Today both NoDamage coroutines, in PowerUpsInGame and PowerUpsInGame_KidMode, turn on child 10 of the player. They then wrap the whole timed loop, along with the cleanup that follows it, in a check that the active scene is not "Level6". In Level6 that skips everything after the visual goes on. The damage flags are never cleared, the slot's fillAmount never goes down, and the visual stays on. I'm removing the scene check rather than adding a Level6-specific branch. Nothing here suggests Level6 needs different shield behaviour. The cleanup already resets canReceiveDamage and canReceiveMagicDamage to true and hides the visual, so running the same path everywhere is the simplest fix.

The test should start story level 6, stage 1, wait, activate the shield from PowerUpSlot1, and touch an enemy. Health should stay at 1. After the shield time has passed, the slot fill should be 0, child 10 should be inactive, and canReceiveDamage should be true again. Whether other Level6 code depends on the old behaviour probably still needs a look.